In the HL7 response parser, two private helpers do the same job. `Field(fields, index)` only forwards to `Item(fields, index)`, yet both are used across MSH, MSA, ERR, QAK, QPD, PID, ORC, RXA, RXR and OBX parsing, sometimes in the same method. Readers have to look up `Field` to learn that it adds no special handling for HL7 field positions. The parser should use one safe indexed-access helper everywhere. Parsing behaviour must not change, and the redundant wrapper should be gone.

Right now the parser splits each segment into a `fields` array and reads values through `Field(fields, index)`. `Field` is a private static method whose whole body is `return Item(fields, index);`. `Item` is the helper the code already uses on component arrays, such as `Item(type, 0)` for the MSH-9 message type, `Item(filler, 0)` for the ORC-3 filler order number and `Item(ei, 0..3)` for MSH-21 entity identifiers. So one method like `ParseMSH` reads the same kind of indexed value through two names. The wrapper adds nothing.

The reason for the change is readability and consistency, not a defect. When I see `Field(fields, 2)` next to `Item(type, 0)`, I wonder whether `Field` handles the segment-name offset or the MSH encoding-character quirk. It does neither. The index is passed straight through, which is why MSH-3 is read from index 2 and MSH-10 from index 9. That off-by-one for MSH is handled at the call sites and stays exactly as it is. A helper name that hints at HL7 field semantics it does not have is misleading.

I have two options. I could rewrite `Field` to carry the MSH offset logic, or I could rename `Item` to something more general. Putting offset logic into `Field` would change which values every segment reads, and the call sites already hard-code the correct indices, so that would add risk for no gain. Renaming `Item` would spread churn into the component-array calls that are already clear. The smallest honest move is to replace every `Field(...)` call with `Item(...)` using the same arguments, then delete `Field`. Each substitution is mechanical, because `Field` forwards its arguments unchanged.

Edge cases stay the same because the code path is identical. Any out-of-range index, such as `Item(fields, 20)` for MSH-21 or `Item(fields, 21)` for RXA-21 on a short segment, behaves however `Item` already handles a short array. Empty fields still flow into `ParseCE`, `ParseDate`, `ParseDesignator`, `ParsePersonInfoList` and `ParsePersonNameList` as before. `ParseDate` still maps `DateTime.MinValue` to a null `DateTime`. The `Where(r => r.Length > 0)` filter on MSH-21 repetitions is untouched. I should confirm `Item` is static or reachable from every method that called `Field`. `Field` was static and called `Item` directly, so this should hold.

What else has to change: every call site in this file, covering the switch cases for MSA, ERR, QAK, QPD, PID and RXR, plus `ParseMSH`, `ParseORC`, `ParseRXA` and `ParseOBX`. `Field` is private, so nothing outside the class can reference it. I'll search the file afterwards to make sure no `Field(` call remains, and the build will catch any I missed.

For tests, the point is that output is identical. A round-trip test on a representative response with MSH, MSA, ERR, QAK, QPD, PID, ORC, RXA, RXR and OBX segments should assert specific mapped values. Good ones to pin are the MSH control ID and version at their shifted indices, the QAK hit count, the PID birth date, and the RXA manufacturer code. Truncated segments should still produce empty or null values rather than exceptions, whatever `Item` currently does for missing indices.